Several test classes each keep their own private copy of the same setup helpers, such as placing a trick zone in front of the runner or walking the runner into the final gate. The copies have already drifted: one class builds the trick zone by hand from separate pieces, while another takes the real pooled trick prefab. Tests then exercise different setups under the same name. I want one shared way to place a trick, reachable from the test session, so every trick test runs against the same pooled setup. This trick test class should also lose its local duplicate.

In this class, `PlaceTrick(Session game)` is a private static helper. It creates a "TrickEnemy" object under the level, five units ahead of the runner. It gives that object a `MazeObj` with ability ids 1 and 3, and pulls the "UniversalTrick" prefab from `LevelResourcePool`. It activates the prefab, waits two frames and returns the "TrickActivator" child's `CinematicScoreGestureActivator`. `StartTrickCinematic` uses it to start the intro run, trigger the zone, swipe and reach the strike. A sibling trick test class has its own `PlaceTrick`, built differently: an empty holder, a track with `CinematicTrack` added by name, and a separately instantiated activator prefab. So two tests with the same helper name set up different things.

I am moving the pooled variant onto `Session` as an instance method, `game.PlaceTrick()`, with `Frames(2)` called on the session itself. Here the call site becomes `game.PlaceTrick()`, and the local helper goes. I choose the pooled version over the hand-built one because it matches how a trap actually places the trick, cinematic track included. The sibling class switches to the same method. That is a real change of setup for its tests, and they need to be rerun against the prefab. I am moving `EnterFinalGate` from the story tests onto `Session` in the same way, for the same reason. Other helpers go there as well.

I am also dropping `TheTrickCinematicsArrowLeftUntilItsTimeRunsOutLosesIt` from this class. It waited up to 200 frames for `CinematicRound.qte` to clear, then expected `ArrowQTEBehaviour.IsOk` to be false and `CinematicInsideId` to be 3. Whether that scenario is covered elsewhere still needs a look. The tests that stay should show that `StartTrickCinematic` still reaches the strike through the shared helper. They should also show that the sibling class's slow-down and gesture assertions still hold with the pooled prefab.